In the theatre product-type report, the display-type choice misbehaves. When the "Product" and "Product type" options are bound to paired controls such as radio buttons, unchecking one can switch the filter back to that same option. New filters also start their date range at the current time of day instead of the start of today, so earlier records from today are left out. Both defaults should match what the user expects.

The two boolean properties, ProductDisplayType and ProductTypeDisplayType, ignore the incoming value in their setters. Any write that finds the filter not already on that type switches DisplayType to it, and a write of false counts too. With radio-button bindings, the framework can push false to one property while the other is being selected. That false write can then flip DisplayType back, so the selection fights itself or ends up on the wrong type. The fix is to act only when the value is true. Writing false stays a no-op, because the other option's true write is what changes the selection. I don't want a false write to pick some other type, because the two-way toggle is driven entirely by the true side.

CreateDefaultFilter sets DateFrom to DateTime.Now. That carries the clock time, so a new report filter starts partway through today and drops earlier records. DateTime.Today gives midnight. I'll update the doc comment to say "today". Tests should check that setting either property to false leaves DisplayType unchanged, that setting true switches it, and that the default DateFrom has a zero time component.